In the XML signing routine, the RSA key taken from the certificate's public key is stored in a variable called `privateKey`. It is then assigned to `SigningKey` and used for the `RSAKeyValue` clause. The name contradicts both the value and the comment right above it, so anyone reading or reviewing the code is misled about which key is involved. The name should match what the variable holds, and the signing behaviour should stay exactly the same.

Right now the method builds `cert1` from `cert12` and casts `cert1.PublicKey.Key` to `RSA`. It stores that in a local named `privateKey`. That local is then given to `signedXml.SigningKey` on the `cDigitalSignCustomSignedXML` instance and passed to `new RSAKeyValue(...)` for the `KeyInfo`. The comment just above the cast already says this is the certificate's public key, so the only problem is the identifier. A reader has to reconcile the comment with the name and may draw the wrong conclusion about where signing material comes from. I rename the local to `publicKey` and update its two uses. The value is the same object, so the signed document and the `KeyInfo` content should not change.

I could also restructure how `SigningKey` is set or what goes into `KeyInfo`. That would be a behaviour change with its own review and testing needs, and this task is only about the name. How the custom signed-XML class actually produces the signature, probably through the endpoint and token it receives, still needs a separate look before anyone touches that part. I need to make sure no other reference to `privateKey` remains in this scope; the compiler will flag any I miss. No new test is needed beyond a build. Any existing signing test should produce the same output as before, and that is what it should confirm.